Searching recipes by name or category misbehaves when the navigator is not on the first record. On Mono the position stays past the end of the filtered list, and the displayed record and count go wrong. Clearing a search should bring back the full list. The empty name search box also needs to be wide enough to click into.

Today both search handlers, ToolStripTextBox1_TextChanged and TxtBoxSerchC_TextChanged, only set CytetixTableBindingSource.Filter to a Like pattern built from the typed text. If the user has moved to the last recipe first, the filter can shrink the list below that position. Under Mono the binding source keeps the old index past the end of the filtered list, so the form probably shows a stale record. Calling MoveFirst after setting Filter would be the obvious fix, but on Mono that call throws. So I move to the first record before the filter is applied. That way the position is already valid whatever the filter leaves. I add a comment explaining the ordering so nobody "tidies" it back. Both handlers need the same treatment.

The tests should pin this down. Each one moves to the last record with BindingNavigatorMoveLastItem, then searches, and checks that the shown record is the first stored recipe. A search that matches nothing should give an empty list and a count reading "of 0". Setting the text back to empty should restore both recipes. The textbox width check (at least 100) still needs a look in the designer, since the box may currently be too narrow to click.